The projection classes under Application.Core.Projections carry a build-up of unused `using` directives. For example, the Contas projection still imports the EmpresaAgg DTO namespace and the Crosscutting Bancos projection namespace. These clutter the files, trigger IDE/analyzer warnings and hide the real dependencies. Please remove the stale imports without changing any behaviour.

This Contas projection file imports `MelriRa.Application.Main.Dto.EmpresaAgg` and `MelriRa.Infrastructure.Crosscutting.Projection.Financeiros.Bancos`, but probably nothing in it refers to a type from either namespace. What it actually seems to use are the Pessoas projections, the Contas DTOs, and the domain Contas, CreditosDebitos and MovimentosConta aggregates, plus Domain.Core and the Helper. The same pattern of leftover imports appears in sibling projections: Saidas, Entradas, Cheques, Usuarios and the TributacoesReformaTributaria ones. Cleaning them together keeps the sweep consistent.

I only delete directives and leave every remaining import and all code untouched. Before dropping each one, I still need to check whether an extension method such as a `Project` helper comes from one of these namespaces, because removing that namespace would break the call without any obvious reference. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and that the existing projection tests still pass.